The test that writes settings to the device checks only the resulting registers. It never checks the change indicators, the "lamps", on the edited TV and its tree node. We need the test to confirm that these lamps are lit after editing and go dark once the write finishes. Without this, a regression where the UI keeps showing stale "changed" state would go unnoticed.

Right now the test sets t_dogh of TV2 in DB1 to 7.5 and runs SetSettingsCommand through DriverMeterTests.Run. After that it compares only the register image. That tells me the bytes are right. It says nothing about whether the model treats what was written as the device's current values. I want to assert both sides. Before the write, TVs[1].HasChanged is true, and so is the matching tree node found with Find_1(0xA0B0C1D1E0). After the write, both are false.

Tree_Builder probably clears the lamps in its handler for the end of the session, not in the session task itself. Simply waiting for the task could therefore race with that clearing. That is why I use DriverTests.AfterSession, which waits until the handler has run too. It is private at the moment, so I need to make it internal. The register checks that follow stay the same.